The GDL90 heartbeat sends a wrong time stamp for much of the day. The seconds-since-midnight value should be encoded the GDL90 way: its top bit in the status byte and the lower 16 bits in the next two bytes, low byte first. Receivers then read the correct time all day.

Today the heartbeat builds the time stamp by casting `sec.TotalSeconds` to a UInt16. The value reaches 86399, so once it passes 65535 the cast wraps and the high bit is simply lost. On top of that, the code treats bit 15 as the "over 64K" flag in `msg_data[2]`, and masks byte 4 with 0x7F00. Bit 15 therefore never reaches byte 4, so any time from 32768 seconds on is sent wrong. The comment repeats the same 15-bit layout. It is not a different format: the encoding is just off by one bit.

I'll hold the value in a UInt32 so all 17 bits survive. I'll test bit 16 (0x10000) to set 0x80 in `msg_data[2]`, and put the full bits 15–0 into bytes 3 and 4 using 0xFF00 for the high byte. Then I'll fix the comment to match. Byte 1 and bytes 5–6 stay as they are.

A test should check the bytes at 0, 32767, 32768, 65535, 65536 and 86399 seconds. Those points catch both the bit-15 and bit-16 boundaries.